The AutoMiner edit window declares and creates its grid editor as DataGridEditor, which does not resolve to the project's shared grid-editor class. The window should use that one editor so it builds and loads, edits and deletes AutoMiner rows like the faction and item windows.

Today Autominer_Edit holds a WithEvents dtgEdit typed as DataGridEditor and builds it with the window, the Autominer_DataAccess, the lock name "wdAutoMiner", dtgAutoMiner and txtOverlay. The shared editor is WK, whose documentation says the windows know it as DataGridEditor and clsDataGrid_Edit. FactionSelect and wdItem_Edit are moving to WK as well. I could add a separate DataGridEditor class that wraps or inherits WK. I prefer to point the declaration and constructor at WK, because WK already carries the members and events under the names the windows use, so there stays one implementation.

I still need to check a few things. WK's constructor now takes an EditCheckDataGrid, so dtgAutoMiner must be one. Every member Autominer_Edit uses, such as the read-only handling for a missing lock or remote slave mode, and every Handles dtgEdit.X clause must match a name WK exposes, for example LoadValues, DisplayValues or SaveValues. A test should open the window with and without the table lock. It should confirm the rows load behind the overlay and the grid is read-only when the lock is missing. It should also confirm that Delete removes the selected rows.